The consult history form, a partial class spread across several files, keeps its bar-drawing dimensions, style strings, window-message constant, grid column indexes, line height, event backing field, current karte reference and attachment collections in members with meaningless short names such as msr, mst, msu, mue, mta, mya and myb. Reading or changing the report-drawing and attachment code means guessing what each one holds. I want these members to carry descriptive names everywhere they are declared and used, so the code explains itself. Nothing the form does should change: no difference in drawing, queries, events or attachment handling.

The static constructor of FormConsultHistory sets a group of fields by opaque names. msr and mss are set to 750 and 120. mst and msu are set to 500 and 80. msv through msy come from global::g.kk string accessors, muf is 11, mve and mvf are 4 and 5, mwx is 225, and naa is another string. Instance members are just as unclear. mue is the backing field behind the FormHidingEvent add/remove accessors and behind the raise in zR. mta is the current karte, and its w member is put into the consult history SQL. mya and myb hold attachment rows and the attachment list, and myf is the delegate passed to Invoke for thumbnails.

The usage shows what each member means. In the report code, msr and mss are the width and height of the large gauge bar. mst and msu are the width and height of the small bar used in the below-limit and above-limit layouts, so I can name them LargeBarWidth/LargeBarHeight and SmallBarWidth/SmallBarHeight. The value 11 passed as a window message is WM_SETREDRAW. Columns 4 and 5 are the delete and edit columns. 225 is a line height. The four style strings split into criteria-below, criteria-above and numbered variants of each, and naa is the style for a non-zero count. mue becomes FormHidingEvent, mta becomes CurrentKarte, mya becomes AttachmentTable, myb becomes AttachmentList, and myf becomes DispThumbnailHandler. Several members, including mul, mur, muw, mux, mvs through mvy and the string accessors themselves, have no clear meaning yet, so I leave them alone rather than guess.

I could add wrapper properties or local aliases and leave the old fields as they are. That would only add a second name for each value. A straight rename across every partial file keeps one member per concept and changes no behaviour. The string accessors on g.kk stay as they are, and I do not try to read what they return.

The rename has to cover every reference in the other partial files: the bar-drawing math that scales by width over span, the Fields.Add calls that pass the bar height, the mark placement clamps at left + SmallBarWidth and left + LargeBarWidth, and the SQL builders. It also has to cover the attachment code that calls Select on the table and AddRange on the list, and the Invoke call. Other files may use these members too, so I need a full-solution search for each old name.

There are edge cases to watch. FormHidingEvent will be both the event name and the field name. C# allows this for a field-like event, but here the event has explicit accessors, so a same-named backing field would clash with the event member. I need to check the declaration and probably give the field a distinct name, or turn the event field-like. Also, if any old name is reached by reflection, a designer file or string-based lookup, the rename would quietly break it, so I search for each as a string literal too.

For tests there is no logic to check beyond matching behaviour. The solution must build with no leftover references. A report render should give the same bar geometry, for example a mark clamped at the right edge of the small bar. The consult history queries should still filter by the current karte's w value. Subscribing to and raising the form-hiding event should still reach handlers, and adding attachments should fill the same list as before.